The printed accounting entry shows its date with a 12-hour clock and no AM/PM marker. Because of that, a 15:30 entry prints as 03:30:00 and midnight prints as 12:00:00. The preview's date label should show the time in 24-hour form, for example 00:00:00 at midnight, so the entry's time is not ambiguous.

When building the report, the print routine parses FECHA from the first detail row and formats it for rAsiento.lblFecha using "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour specifier. The format has no "tt", so nothing tells morning from afternoon, and an entry dated today at midnight shows 12:00:00. The fix is to switch to HH so hours run from 00 to 23. Adding "tt" would also remove the ambiguity, but the AM/PM text depends on culture and it is not the dd/MM/yyyy style the label already uses. The date part and everything else on the label stay as they are. An entry with no rows still falls into the catch block as the comment says, and that is outside this fix.

A test should create an entry, print it, find the "Vista previa" form and assert that today's date followed by " 00:00:00" is among its labels. It should also check the description, the "Sin Contabilizar" status and the order of the CUENTA lines. The test probably relies on the entry's FECHA being today at midnight.